Several metaclass constructors in the IbDac unit set their parent class reference through nested members with unclear names, such as `TCRCommand.__ne24cc889a3b1db99dd7c14a1.__nb235c1e93c71e7796b98d39c` and `TCRRecordSet.TCRRecordSetClass.__nb235c1e93c71e7796b98d39c`. These references are opaque and easy to break. They need to be tied to a base type's internal layout as little as possible. Each metaclass (TGDSCommand, TGDSRecordSet, TIBCTableInfo, TIBCParamDesc) should still chain to its Dac parent's class reference, and the result should be readable and consistent with the rest of the provider code.

Each metaclass constructor here does two things. It sets FInstanceTypeHandle to its own type. It then sets FClassParent by reaching into a nested member of the parent Dac type, and that member has an unclear name. The access path differs from parent to parent. For TCRCommand it goes through `__ne24cc889a3b1db99dd7c14a1`. For TCRRecordSet, TCRTableInfo and TParamDesc it goes through a `...Class` nested type, and elsewhere it goes through `MetaClass`. All of them end in the same `__nb235c1e93c71e7796b98d39c` member. So every child has to know how its parent's metaclass is declared. If the Dac side renames or reshapes those nested types, the chain breaks.

I will resolve the parent through `Borland.Delphi.Units.System.MetaOf(typeof(...))` from the parent's CLR type. That needs only the public type name and is the same for every parent. I could instead expose a named static instance on each Dac metaclass, but that keeps the per-type coupling I want to remove. The same substitution has to happen in the parallel `Meta` classes and the other IbDac metaclasses, including TCustomIBCDataSet, whose base class also moves to `MetaTCustomDADataSet`.

Ordering needs a look. `MetaOf` probably forces or looks up the parent's metaclass, so it must not recurse into the child's static initialisation. A test should build each of these metaclasses and assert that FClassParent is the same object that `MetaOf` returns for the Dac parent. It should also check that walking ClassParent reaches the expected ancestors.